When an id falls inside a range entry, lookup of the config entries stops at that match. Any default entry that comes later is then ignored, so a path or version the range does not give is left unset. The first matching range should still win, and a later default should still apply.

Right now the loop over `dict` reads each key. For a range key it parses `start_key` and `end_key`, and if `aid` lies between them (bounds inclusive) it calls `ParsePathAndVersion` into `ex_path` and `ex_ver`, then breaks. Because of the break, every entry after the first match is skipped, including whatever default entry the loop handles elsewhere. How well this works therefore depends on enumeration order. The same config can yield a full path and version, or a partial one, depending only on where the default lands.

I'll keep walking the loop and track the match with a flag instead. Once a range has matched, later ranges are not considered, so with overlapping ranges the first one in enumeration order still wins. I still need to check how the default branch merges its values. It has to fill only what is still null and never overwrite what the range set, whether the default comes before or after the range. Tests should pin down three cases: a range match followed by a default, so missing fields come from the default; two overlapping ranges, where the first one wins; and no match at all.